Several request methods in MessageManager name their local request objects badly. Most appear to have been copied from the recharge request: the login-activity, friend-rank and delete-address requests all store their message in a variable called C2SRecharge. The achievement request uses C2JAchievement, and the catch-record query uses Scatchrecordquery. Anyone reading or debugging these methods is led to think a recharge message is being built, or has to puzzle over the odd prefixes. Each local variable should be named after the message it holds, in one consistent style, and no message content or network behaviour should change.

Each of these methods has the same shape. It opens a ByteArray in a using block, creates a protobuf C2S message, and in the delete-address case sets addressid from AdressID. It then serializes the message into the buffer with ProtoBuf.Serializer.Serialize and calls ToArray. The local holding the message has a misleading name. Three of them are called C2SRecharge even though they hold C2S_LoginActivity, C2S_FriendRank and C2S_DeleteAddress. The other two, C2JAchievement and Scatchrecordquery, fit no pattern at all. The cause is probably copy-paste from the recharge method without renaming afterwards.

The fix is to rename each local after its type in one scheme: a lowercase c2s_ prefix followed by the message name. That gives c2s_LoginActivity, c2s_FriendRank, c2s_DeleteAddress, c2s_Achievement and c2s_Catchrecordquery. I considered shorter names such as "request" or "msg". I prefer the type-derived form because it shows at a glance which message a method sends, and that matters most in a long file of near-identical blocks. I'm leaving the parameter AdressID and the buffer name Data alone so this stays a focused rename. The comments around these blocks already name the right messages and reply handlers, so they need no change.

These are method-local variables, so the rename cannot affect anything outside each method. I do need to update every use inside each using block. For delete-address that means both the addressid assignment and the Serialize call. A missed use would fail to compile, not misbehave at runtime. The serialized bytes stay exactly the same, because the message types, field assignments and Serialize calls are untouched. Other methods in the file probably use similar mismatched names, and those are worth a look in the same pass.

The code still has to compile, and the bytes sent for each request have to stay identical. A test can serialize each message the way these methods do and compare the output with what was produced before the rename. In particular it should confirm that a C2S_DeleteAddress still carries the given addressid.